The house-type pipe copying command uses variable and parameter names that say nothing about what they hold. The lists of recorded sanitary fixtures, pipes and flex pipes, the public parameters of `GetAllTheFamilies` and `OuseTypeReproductionMethod`, and a few loop variables carry names such as `ethnicEela`, `pipeEela` and `fieEla`, whose meaning is unclear. This makes the code that records and rebuilds fixtures relative to a door hard to follow. I want these names to describe their contents plainly, with behaviour left exactly as it is.

Right now the command gathers a house type's bathroom fixtures, pipes and flex pipes through `GetAllTheFamilies`. That method returns the raw `FamilyInstance` list and fills three `ref` lists of `PipeClass`, `FamilyInstanceClass` and `FlexPipeClass`, each recorded as distances and directions from the unit's door. It is called in two places, once for the `htc` house type and once for `htcTemp`. The results are stored on `FixtureClassList`, `PipeClassList` and `flexPipeClassList`. Later, `OuseTypeReproductionMethod` walks those lists to rebuild pipes and fixtures in copied units.

The property is already called `FixtureClassList`, yet what feeds it is named `ethnicEelaList` or `ethnicEelaTemp`. The lists of pipe records go by `pipeEela`, and the internal lists are `ethnicEelaList1`, `pipeEelaList1` and `flexPipeEelaList1`. Loop variables are `ethnicE1` over the host unit's fixtures and `fieEla` over `houseFamilyInstances`. A reader has to trace every assignment to work out that these are fixtures or pipes, and that gets in the way of the connector-matching logic, which is already tricky.

I'll rename for content and keep each name close to the property or type it lines up with. The `FamilyInstanceClass` lists become `fixtureClassList`, `fixtureClassTemp` and `fixtureClasses`. The `PipeClass` lists become `pipeClassTemp` and `pipeClasses`, next to the existing `pipeClassList`. Inside `GetAllTheFamilies` the plain lists become `fixtureList`, `pipeList` and `flexPipeList`. The `var` holding `temp.familyInstance` becomes `fixtures` and its loop variable `hostFixture`, which matches the nearby comment about host fixtures. The `fieEla` loop becomes `houseFamilyInstance`. I'm leaving method names such as `OuseTypeReproductionMethod` and `GetAllTheFamilies` alone, along with the `HouseTypeClass` members. Renaming those would touch signatures and properties that other code depends on and would widen the change beyond what a pure readability fix needs.

Renaming parameters of public methods is invisible to callers that pass arguments by position. It would break any caller that uses C# named arguments such as `ethnicEela:`. The two `GetAllTheFamilies` calls here pass by position. I still need to search the project for every call to both methods to confirm none uses the old parameter names. I also need to check that the new local names (`fixtures`, `hostFixture`, `fixtureList`, `pipeList`, `flexPipeList`, `houseFamilyInstance`) don't clash with anything already declared in the same or an enclosing scope. The methods are long and nested, so a clash would be easy to miss, though the compiler would catch it. `houseFamilyInstance` versus `houseFamilyInstances` differs by one letter, which is fine for the compiler but worth a second glance when reading.

Every use site has to move along with its declaration. In `GetAllTheFamilies` that covers the duplicate-check loop over the fixture class list and the `Add` calls, including the ones for pipes and flex pipes. In `OuseTypeReproductionMethod` it covers both loops over the pipe records, the one creating pipes and the one looking for a connector to attach to a copied fixture, plus the fixture-creation loop. The comments around these already talk about fixtures and pipes, so they can stay.

Nothing here should change behaviour. The same lists are built in the same order and handed to the same properties. The most useful check is that the project compiles cleanly and that running the copy command on a sample model produces the same pipes, fixtures and connections as before. If there is a way to snapshot the counts and door-relative offsets in `FixtureClassList` and `PipeClassList` for a known house type, those numbers should match exactly across the rename.